The stage-loading code in GameMng, and the data, user and editor managers around it, carry leftover clutter. Some locals are declared and incremented but never read: a block-set counter in the stage build, and chapter, stage and piece counts in the JSON loader. Several foreach loops copy their key into a second variable before using it, and one key variable is misspelled as "strBlockLkey". None of this changes behaviour, but it produces unused-variable warnings and makes the loaders harder to read. I want the dead locals and copies gone, with the naming cleaned up and behaviour left exactly as it is.

In GameMng, the piece-count loop builds its lookup key into strBlockLkey. That "Lkey" looks like a typo, so I'll rename it strBlockKey. The "ComGroupBlock" + nBlockGroupNum format has to stay the same, since the comment says it must match how completed blocks are saved. The stage-build method declares nBlockSetNum, increments it once per block and never reads it, so it can go. Three foreach loops, over dtBlock.Keys twice and over dtCompleteBlock.Keys once, each copy the loop key into strKeyValue before using it. I'll declare the loop variable as strKeyValue directly, which leaves the loop bodies untouched.

The same pattern shows up in the sibling managers, so I'll clean them in the same pass. In DataInOutMng, chapterCnt, stageCnt, stgCnt and pcPointCnt are computed from jsonData and never used, because the loops re-read .Count themselves. Dropping them removes only reads of jsonData. In UserMng, the intermediate "i" goes away and the clear-star loop key is used directly. An unused strBlockNumIndex string is also removed. In EditUIMng, nDbIndex, ndpCnt and cbpName are unused and can go, and the "it"/"bkey" copy collapses into one variable.

I don't want to restructure anything beyond this. Dropping the unused counts is only a no-op if taking .Count on a jsonData node has no side effect. That is probably the case, but it still needs a quick check. Renaming a foreach variable to a name already declared in the enclosing scope would not compile in C#. So before deciding I need to confirm that strKeyValue and the other chosen names are not already declared in those methods. After the changes, loading a saved stage, rebuilding completed blocks and the completed-piece count should give identical results. The build should also compile without the unused-variable warnings.